The chart template cloning code, like several other spots in the project, carries redundant steps that make it harder to read. Here an identity projection is applied before copying the x-axis group list. We want these tidied so the intent is obvious, with no change to what cloning produces or how charts behave.

The clone method builds a new cWkChartTemplate from the current fields. When XaxisGroups is not null, it copies it with Select(x => x) followed by ToList(). The projection does nothing, because ToList() on its own already makes a new list holding the same elements. Either way the copy is shallow and the clone gets its own list object, so dropping the projection changes nothing. The null guard on XaxisGroups stays as it is. This is part of a broader readability pass elsewhere in the project: redundant ToString() and bool casts, temporary variables that are returned straight away, and an unneeded using. So I keep this edit just as narrow.

I am only touching the XaxisGroups argument. The Series cloning and the iFilterSeriesList filtering stay the same. A test should check that the clone's XaxisGroups is a different list instance with the same contents in the same order. It should also check that adding to or removing from the clone's list leaves the original alone, and that a null XaxisGroups is still null in the clone.